The terminal settings form crashes with a NullReferenceException when it opens a terminal that has no hardware communicator configured yet. Such a terminal should load like any other, falling back to the default serial communicator, so that new or incomplete terminals can be edited instead of breaking the dialog.

When the form loads the terminal, it sets cmbReadModes.SelectedValue from m_Terminal.HardwareCommunicator.CommunicationType. The null check that assigns a fresh TerminalHardwareSerialCommunicator only runs after that line and after cmbDirection. So when HardwareCommunicator is null, the read-mode line throws before the fallback is reached, and the fallback never does its job. The fix is to move the null check so it runs before the first dereference. I would rather do that than guard the combo assignment alone, because everything after it, including the CommunicationType == Serial branch, assumes a communicator exists. A null communicator then shows as Serial in the read-mode combo, which matches the default.

The card reader, moisture reader and radiation monitor forms have the same ordering bug, so I'll reorder those too. A test should load a terminal whose HardwareCommunicator is null and check that loading doesn't throw, that a serial communicator gets assigned, and that the read mode shows Serial.